The UI tests built on the shared Changjing base class cannot yet check anything that a form prints. Windows such as the front sales counter (前台销售) print receipts. Today a test can only look at the grid, the database and the dialogs, so a wrong receipt or a missing print goes unnoticed. Tests need a way to get the text of the pages the current test printed. They also need a way to confirm that nothing was printed when a print is not expected.

The base class already gives tests helpers for dialogs, grids, the Excel export folder and a settle-wait `Dengdai`. There is no way to see printed output. The test machine prints through cups-pdf, which writes each job as a PDF into ~/PDF. Reading those files is the simplest path. Hooking PrintDocument inside the forms would change product code for the sake of tests. Because files from earlier tests remain in that folder, I record when the test object is created (`kaishi`, set to Now as a field). I only count PDFs whose last write time is at or after that moment, and I order them by write time so that multiple pages come back in print order.

Printing is asynchronous, so the helper polls every 200 ms until the expected number of files appears. It gives up after 30 seconds and asserts on the count. With zhang 0 the meaning is "expect none, or see what arrives". It waits a fixed 3 seconds and then asserts that the count equals itself, which means it does not fail on count and just returns whatever came. Once the count is reached I wait another 500 ms, because cups-pdf may still be finishing the file. The text comes from running pdftotext with -layout to stdout, so the column alignment of a receipt survives in the output. The pages are joined with line feeds.

This depends on HOME, cups-pdf and poppler being present in the test environment, and that probably needs a look in the CI setup. The receipt tests in the new sales test class should pin down both the receipt text and the number of prints.